When a player starts replying to a private leave message they are not part of, the reply is refused with notice 5103. The panel still keeps that message's ID as the reply target, though. Later input or sending could then wrongly act as a reply to a message the player was refused. A refused reply should leave no reply target behind.

In OnInputStart, m_strReplyID is set to the incoming strID first, and only then do the checks run. The privacy check refuses the reply when the message is private and the current player is neither its author (uPlayerID) nor its reply target (uReplyPlayID). It shows notice 5103 and returns, but m_strReplyID still holds the refused ID. The existing comment even says the ID is kept on refusal. Whatever reads m_strReplyID later probably treats the next submission as a reply to that private message.

I'm keeping the early assignment. Other code may rely on it, including the path where GetLeaveMessage returns null, which I'm not changing. In the privacy branch I reset m_strReplyID to string.Empty before returning, and I update the comment to match. A test should confirm that after a refused private reply the reply ID is empty, and that an allowed reply still keeps it.